The cached activation-factory getters read the shared static cache several times: once for the null check, once for the context check, and once more to return it. Another thread can overwrite the cache between those reads. The getter can then return a factory that was never checked against the caller's COM context. The getter should always return exactly the reference it validated.

The FullContactCardOptions factory getter tests ___objRef_global__Windows_ApplicationModel_Contacts_FullContactCardOptions for null and IsInCurrentContext, then reads the field again to return it. A caller in another context can miss at the same moment and store its own factory. The second read could then hand back that other context's reference, which defeats the comment's promise. The fix is to read the field once into a local, cachedFactory, and do both checks and the return on that local.

I am not adding a lock or a compare-exchange. The related getters already accept that concurrent misses each fetch, with the last write winning. Only the check-then-return gap needs closing. The miss path still assigns ActivationFactory.Get's result to the field and returns it, as before.

The same pattern is repeated in many generated getters. The expression-bodied ones need an "is var cachedFactory" pattern to get a local, so they all probably need the same edit. A test should pin down that the getter returns an in-context cached factory as is, and refetches when the cache is null or out of context.